The clue manager graph reads its characters' properties (male, name, clue counts, clue-found counts, memory clue counts) and refreshes the story objects' interactive state through GameObject fields that nothing ever assigns. These are always null, so every lookup quietly returns nothing. Clue tracking and story-object interactivity must act on the actual character and story objects the graph is handling. Otherwise the clue feature does nothing.

Right now each property get/set refresh method in ClueManager, such as property_Male_Detox_ScriptEditor_Parameter_Male_122_Get_Refresh, checks a private GameObject field like property_Male_Detox_ScriptEditor_Parameter_Instance_122. That field is declared with a null initializer in the block of fields that the graph's own code uses but nothing else declares. Nothing sets it, so the null check always fails and the component is never fetched. I will point each refresh at the variable the graph really wires to that node. The character properties (Male, MyName, NumClues, NumCluesFound, NumMemClues, NumMemCluesFound) read from Char. The two Interactive setters use local_137_UnityEngine_GameObject and local_145_UnityEngine_GameObject.

With those references replaced, the twelve placeholder fields have no readers left. Keeping them would only leave dead null fields that invite the same mistake again, so I am deleting them. The ESHelperObj field for 594 stays, because I have not rewired that one. The null guards stay in place, so a missing Char or local object still just skips the component.

The house scene setup also needs to build the story objects and attach ClueManager_Component to the master. Only then does the graph run at all.

A test should build the story, set Char to a character that has HumanChapterData_Component, and assert that NumClues returns that character's value rather than the default. It should also check that the Interactive setter reaches the StoryObject_Component.